When the plot dialog is set to paper space, frames that sit on a layout are not plotted correctly from that layout. Each paper-space frame should be plotted from its own layout, using the frame's window, and saved as a PDF whose name includes the drawing name, layout name and frame number (for example b_Sheet1_1.PDF). The list row for the drawing should report success.

The dialog from Cad.SmPlot can add drawings through Add_DWG and plot them into a save folder. There is a paper-space option, RB_PS. I need to check how the plotting code handles frames when RB_PS is checked. I suspect it still plots from model space, or does not switch to the layout that holds the frame. That would give the wrong output content, or the wrong file name, for frames that live on a layout such as Sheet1. The fix should find the layout each frame belongs to, make that layout current for the plot, set the plot window from the frame's extents, and name the output from the drawing, the layout and the frame index. Relying on whichever layout happens to be active would break as soon as a drawing has several sheets.

The test should fix three things. The row reads "1 <path> POK". Exactly one file, b_Sheet1_1.PDF, ends up in the save folder, so model-space frames must not be plotted in this mode. The fake PDF body, after its first five lines, records "Layout: Sheet1", "Window: (0,0)-(210,297)", the frame and the detail line, in that order. That means the fake plotter probably has to write the layout name and the window into its output, and I still need to look at it to confirm.